The local that holds the progress divisor in the effective-rights report loop is called nEntriesMultiplexer. That name says nothing about what the value is. It is the total count of progress steps, two per entry, one for calculating and one for writing. Rename it so the code says what it means. Progress behaviour must not change. This fits a wider cleanup of unclear local names across the client and the web access handlers.

Right now the loop over m_entryIds sets nEntriesMultiplexer to Math.Max(m_entryIds.Count * 2, 1). For each entry it works out progress twice, as 20 + Math.Min((int)(entriesCounter * 80.0 / divisor), 79). The first time is before calculating, with entriesCounter at i * 2. The second is after entriesCounter++, before writing. The comment above the local already calls it two progress steps per entry, with Max keeping it at least 1 for an empty list. The name "multiplexer" says none of that. It reads as if the value multiplies something, when it is only a divisor. The name nProgressSteps keeps the existing n-prefix style next to nProgress and states the meaning directly.

The change is a rename and nothing else, so the formula, the 20 base, the 79 cap and the Math.Max guard all stay as they are. The existing comments still fit, including the worked example with 5 entries and a divisor of 10. I have to update the declaration and both progress computations so nothing still uses the old name. A rebuild will catch any use I miss. The matching cleanups elsewhere (temp2, en/en2, columnNode2, the region label) are separate renames in other files. Behaviour does not change, so there is nothing new to test. Any progress test should still see 52 for the third of five entries.